The RunStats class has several members (ZE, AF, BF, HF, IF, KF, JF, LF, MF) that throw NotSupportedException whenever they are called. Nothing in the code calls them. They should no longer throw. Any call should come back quietly with a neutral result, so that a stray call cannot crash a run. A matching class with the same kind of uncalled members needs the same treatment.

Right now every uncalled member of RunStats throws NotSupportedException, and the class summary says so outright. Nothing calls these members, so they have no defined meaning. Still, a throw turns any future or reflective call into a crash rather than a no-op. I want them to behave as empty defaults. The int members ZE, AF, BF and LF return 0, MF returns 0f, and the void members HF, IF, KF and JF do nothing. I could invent real behaviour, for example reading from fuel or health, but with no caller there is nothing to tell me what they should mean. Guessing would be worse than a plain zero.

The summary line saying that uncalled members throw becomes false, so it goes. I put a short comment above the block explaining why the values are empty. The other class with PF, QF, RF and SF gets the same change. Its TimeSpan members return TimeSpan.Zero and its bool member returns false. A test should call each member and check that nothing throws and that the default comes back.